On first run the window is pinned to whatever location the form has before it is shown, instead of taking the system's normal placement. Closing the window while a load is still running can also leave that load reporting to a window that is gone. Both should behave cleanly.

When no settings exist, Form1 fills cfdata with defaults (channel, volume, refresh rate), stores Me.Location as WindowPosition, then calls SaveSettings and ApplySettings. At that point Me.Location is probably just the designer value, not a real placement, so it gets saved and then re-applied on every start. I'll stop recording a position in the first-run defaults and let the window open where the system puts it. I still need to check that ApplySettings and the settings type treat a never-set WindowPosition as "leave it alone" rather than moving the window to a zero point.

Form1_Closing only saves settings, so noa still refers to this form and a background load can keep calling into the closed window. Setting noa to Nothing on close is simpler than cancelling or waiting on the load. Any load code that reads noa then has to check for Nothing before reporting, and I still need to confirm that it does.

I'm also rewording the About dialog comment so it says plainly why CenterScreen is used under Mono.

Tests should cover two things. A start with no settings file should open the window at the default placement. Closing the window mid-load should produce no error when the load finishes.